The reports configuration dialog no longer builds against the current shared form and helper libraries. The validation binder, the column editor helpers, the document's table lookup and the reports configuration data type have all renamed their members, and the dialog still calls the old names. Please bring the dialog in line so that these keep working as before: default-folder and grid validation, the name-filter rule, data-table choices, loading and saving settings, choosing a profile for a new report, and JSON import. Also, a report path that does not point to a report template file should be rejected with a clear warning.

Right now the dialog's constructor registers the default folder editor with `FormBinder.For(this).AddEditor(...).Required(...)`, the grid with `AddGrid<ReportItem>`, and the name filter with `AddValidation`. The shared binder now exposes these as `AddControlValidator`, `RequireText`, `AddGridValidator` and `AddRule`. The data-profiles dialog is being moved to `AddRule` as well, so I'll use the same vocabulary here. These are one-for-one renames. The text of the required-field message and the filter delegate `Configuration.BuildReportNameFilter()` stay the same.

Other dependencies have moved too. The document helper that lists data tables is now `GetTableNames` instead of `GetDataTableNames`. `ReportsConfigurationData` now uses `DefaultFolderPath` and `Reports` in place of `DefaultFolder` and `Items`. `ColumnEditorBinder.GetCheckedValues` is now `SplitValues`, and `SelectItem` is now `ShowChoiceByKey`. The profile picker now takes `IconResource` where it used to take the form's `Icon`. I still need to check that `IconResource` is the member the new signature expects on this form. In the configuration getter and setter I map the renamed data properties straight across. The setter still dereferences `value`, so it must not be null, and the comment already says so.

`Reports.AddRange(...)` appears in two places: the configuration setter and the JSON import. I'm switching both to `CollectionHelper.AddRange(Reports, ...)`. The type behind `Reports` probably doesn't offer `AddRange` directly, perhaps because it's a binding collection the grid watches, so a static helper is cleaner than changing the collection type and risking the grid binding. I'd rather not inline a loop twice either. The import still appends and keeps existing rows, including rows with duplicate names, and the setter still calls `Reports.Clear()` first. I need to confirm that the helper adds items in order.

For the path check I'm adding a small private predicate, `IsValidReportPath`. It takes `Path.GetExtension(path)` and tests it with `StringExtensions.ContainsInvariant` against `ReportItem.ReportFileExtension`. If the path doesn't match, it logs a warning that names the expected extension and shows the offending path, using the report path column caption as the title, and returns false. Comparing against the existing constant keeps it consistent with `ReportFilesFilter`, which produces the *.repx dialog filter. I still have to check where the path is accepted, in the grid editor and the browse flow, and make sure this predicate is what those places call.

Some edge cases need thought. A path with no extension gives an empty string, which won't contain the extension, so it is rejected with a warning. The test is containment rather than equality. That makes it tolerant of case and of a leading dot, depending on how the constant is written, but it would also accept a longer extension that happens to contain it. I'm fine with that for a template check. A null path needs a look, because `Path.GetExtension(null)` returns null and I'm not sure how `ContainsInvariant` handles a null receiver. The warning message contains a newline and a tab, and I should check that the logger displays them sensibly.

The reporting model file needs the `alleBex.Core.Revit.Integration` namespace for whatever moved there, and other callers of the old binder names will need the same renames. For tests, I want coverage of four things: the settings round-trip, meaning setting the configuration and reading it back preserves `DefaultFolderPath` and the report rows; import appending to existing rows rather than replacing them; `SplitValues` dropping names that aren't checked items; and the path predicate accepting a template file, rejecting other extensions and extensionless paths, and logging a warning each time it rejects.